The metadata generator holds fields for version, name, episode id and JSON arrays of view, plan, plan-clip and sheet definitions. There is no way to construct it with those values or to get the finished document back as JSON text. Callers need to create a generator and read out the complete metadata as a string, so it can be written out or sent on.

Right now MetadataGenerator declares m_Version, m_Name, m_EpisodeId and the four definition arrays, but nothing sets them, and nothing turns them into output. I need a constructor that takes version, name and episode id and creates an empty JsonArrayBuilder for each definition array. I also need a method that builds one JsonBuilder object holding all seven keys and returns its Stringify result. The JsonBuilder gains string, double, JsonBuilder and JsonArrayBuilder overloads of AddToJson, so I can use those directly. The array overload increments the array's reference count before handing it to json_object_set_new. That means disposing the temporary builder in a using block drops only its own reference, and the generator's arrays stay valid for later calls.

The episode id is a nullable ValueType, so I pass m_EpisodeId?.ToString(). Whether json_string accepts a null string still needs checking. A test should call GetMetadata twice and confirm the arrays survive the first call. It should also check the key names and that an empty generator yields empty arrays.